The touch-on-map command that decides which entity a press lands on is hard to read. Its locals are named `vector`, `num` and `num2`, so it takes effort to see that one holds the pressed tile coordinates, one holds the entity ID being resolved, and one holds an index into the selected view tiles. The comments already explain the lookup order and the grip offset, but the names do not match them. The locals should get descriptive names, with behaviour left exactly as it is, so that later changes to selection and dragging are safer to review.

Execute turns WorldPosition into tile coordinates. It resolves a touched entity ID in three steps. First it checks whether the tile is one of mapModel.SelectedEntityTileCoordinates, and if so takes the matching ID from SelectedEntityTileIDs. Next, for a selected 1x1 entity, it asks ShouldSelectSameEntity whether the press is close enough to that entity's selected view coordinates. Last it falls back to MapService.GetEntityIDAtWorldPosition. The result, which may be -1, is stored in EntitySetModel.TouchedEntityID. When the ID is above -1, TouchedEntityTileOffset is set relative to either the selected view coordinates or the entity's own view coordinates, depending on IsMultiSelected and IsSelected. None of this is wrong. The problem is only that the generic names hide which value is which, and the same entity-ID variable is reused across all three steps.

I'm renaming within this one method: `vector` becomes tileCoordinates, `num` becomes touchedEntityID, and `num2` becomes selectedTileIndex. I'm not restructuring the cascade. I could pull each lookup step into its own helper that returns an ID, but that would change the control flow in a method the comments describe step by step, and this should be a pure readability pass. Keeping the same statements, in the same order, with the same -1 sentinel checks makes it easy to confirm that nothing shifts. A similar rename is going into the construction-purchase code, where `num` becomes price and `num2` becomes constructionPrice, so the two files are consistent.

The edge cases stay as they are and need care only in not being disturbed. IndexOf still returns -1 on a miss, and the `> -1` guard still protects the indexer. The 1x1 neighbour check still runs only while the ID is still -1. The fallback still runs only if both earlier steps missed, and -1 is still written through unchanged. The offset subtraction must keep using the tile coordinates and not WorldPosition. It also still has to pass touchedEntityID to both IsSelected and GetViewCoordinates. Because these are method locals, no callers or serialized fields depend on the names, so nothing else needs to change for this file.

Tests should pin down the existing behaviour. A press on a selected view tile should win over a different entity underneath. A press on a tile next to a selected 1x1 entity should resolve to that entity. A press on empty ground should store -1 and leave the offset untouched. The single-selection offset example should hold: a touch at (5,7) on a view at (4,6) gives (1,1). In multi-selection the offset should always be measured from the selected view coordinates.